When a part label's defaults are set for bar charts, line charts, meters and alarm log displays, the code refers to font-type names (a "vector" type and a plain "standard" type) that the project's shared font-type constants do not define, so the project does not build. The default should still be no font type on panels with outline fonts, and otherwise stroke for charts and standard for meters and alarm logs.

Right now this block sets `partLabelCDC.FontType` from `IsOutlineFontEnabled()` on the current OI type. With outline fonts on, it uses `FontType.UNKNOWN`. Otherwise bar and line charts get `FontType.VECTOR`, and meters and the `AlarmLogDisplayCDC` get `FontType.STANDARD`. The shared `FontType` constants in WindOINV3.Common use `E_`-prefixed names such as `E_WINDOWS` and `E_7_SEGMENT`, and they have no zero "no font" entry. So these references do not resolve. Other files are being moved onto the constants that actually exist in the same way: `VersionCompareResult`, the multi-state lamp font indices, and the font-information types. I could add `VECTOR` and `STANDARD` back as aliases. That would leave two names for one stored byte, so I'd rather point this code at `E_STROKE` and `E_STANDARD`. I need to check that `E_STROKE` holds the same byte the chart label used to store as "vector", or saved projects would read back differently.

The same class also has `DRAW_STANDARD` and `DRAW_STROKE`. Those look like drawing modes, not the stored font type, so I won't use them here. The class also needs a zero value for "no font type" so the outline-font branch still compiles. The chart check uses `partLabelCDC.EntityType` while the other two use `entitytype`. I'm not changing that, but it still needs a look. A test should cover both outline-font settings for each of the three entity kinds and check the stored `FontType` byte.